The "free only" RC-state selection setting is read wrongly. When WTRC is enabled it always comes back false, even if the user saved it as true. When WTRC is disabled it can come back true. The saved choice should take effect only when WTRC is enabled, as the user expects.

Right now the SelRCStatesFreeOnly getter returns !WTApplication.IsWTRCEnabled & GetBooleanSetting("SelRCStatesFreeOnly", false). So with WTRC on, the stored value is masked to false. With WTRC off, whatever is stored passes straight through. That is backwards. Its neighbour SelRCStatesAll uses !IsWTRCEnabled | setting, which makes "all states" the forced choice when WTRC is off. By the same logic, "free only" should be forced off in that case and follow the stored setting only when WTRC is on. The negation on the FreeOnly line looks copied from the All line without changing it to fit the & operator.

The fix is to drop the negation and keep the non-short-circuit &, so the stored read still runs, in line with the existing comment about |. The setter stays as it is. A test should cover all four combinations of IsWTRCEnabled and the stored value and expect true only when both are true. It should also check that SelRCStatesAll and SelRCStatesFreeOnly are never both true when WTRC is off.